When I edit a person's profile on the phone and pick a new birth date, the weight saves but the birth date does not reach the stored patient record. Picked dates should be saved with the rest of the profile edit, so the record shows the new birthday.

When the edit form is saved, a date picker cell hands over a DSDateTime. That date is only written if `v` is already a DSDateTime, a System.DateTime or a string. `v` is probably not yet in one of those forms at that point, for example when it is null. In that case none of the branches runs, and the picked date is quietly dropped. I will decide the stored form from the property's current value, read with `items.GetValue(property)`. A null current value, such as a person with no birthday yet, keeps the DSDateTime as it is. A DateTime or string value is converted to match. The profile edit page also probably depends on its first appearance running OnLoad before OnLoaded. So the page lifecycle needs to set status 5, load, then set status 6 when the status is still below 5.

The end-to-end test should extend the existing profile-edit case rather than add a new one. It picks "Birth Date" as 06/05/1990 next to the weight change, then reads x_patient.xml once. It asserts both `<weight>64</weight>` and `<birthday>1990-06-05</birthday>`, which pins down that the picker input is read month first and stored as an ISO date.